The report-structure model that carries the ForceDelete option cannot prepare the forms list (from dbo.get_dict_forms) for pick screens, or make business-process objects for chosen forms. Callers need both operations to exist, and to fail loudly rather than silently do nothing.

Today this report-structure model carries only options such as ForceDelete. It has no way to prepare the forms table a pick screen shows, and no way to create business-process objects for a list of form links. Code that wants those operations has nowhere to call. How either one should really work is not settled in this code: which columns the list needs, and what a process object is made from. So I add a static ConfigureFormList taking a DataTable and an instance CreateObjectBpms taking an IBackgroundHandler and a List<int>. Both throw NotSupportedException with a message naming what is missing. This follows the refusing stubs going in elsewhere, such as the planner tasks.

I prefer throwing to an empty body. A silent no-op would let a screen show an unprepared list, or let callers believe process objects exist when none were made. The file needs using directives for System, System.Collections.Generic and Allabex.Core.Multithreading. There are no edge cases to handle. A null table, or a null or empty link list, throws the same way. A test should check that both members throw NotSupportedException for any input, including null.